When a VB7 switch is translated and a case falls through into the default, the result is wrong. Either no rule produces a goto into the default, or the default gets moved behind the cases, so the case ends up falling into the next case instead. This happens wherever the default stands, including when it ends the switch. The falling-through case should end with a goto to a label placed at the start of the default's code, with the usual generated-code warning. Everything else around the pair should stay where it is, so control flow matches the source.

The use-gotos-for-cases-vb symbol is built from several clauses: PatternClosure 1 to 3, SyntaxRuleClosure 0 and SegmentMatchClosure 0 to 3. The clause I can read here turns a case ending in (GotoNext) into a goto aimed at the next Case. It gets the next Case through MatchNextCaseValue, which requires the Case functor and a non-empty argument list, then splits off Val2 and RestVal. A Default is never accepted there. The clause that does handle a default at the end of a switch, PatternMatchClosure 3 (RunMatchProgram), only matches when the default repeats the case's EmbeddedComments. A default's comments never do that, since a case holds one segment per value. The rules that move a default behind the cases are tried before it, and the case is left falling into whatever comes next.

I'll add one more clause, SegmentMatchClosure 4, for the shape (Seq S1... (Case Val1... (SeqTransition Code1... (GotoNext) S3...) EmbeddedComments1...) Blank... (Default (SeqTransition Code2...) EmbeddedComments2...) S2...). Its output follows RunMatchProgram's tree, with closure 0's trailing S2 kept after the Default. The case's code ends in a Goto to the new label, then a one-line BlankLine, then S3. The Default's SeqTransition opens with PrintWarning of LogNewCodeGenerated and the label token, then the Label carrying an EmbeddedCommentsToken of a fresh Segment, a BlankLine, and Code2. Because there is S2 after the Default, the clause covers a default in the middle of the switch as well as one at the end.

I could loosen MatchNextCaseValue's Case check or widen RunMatchProgram's comment condition instead. Either would change what existing clauses accept. The smaller move is to reuse the existing matcher chain and branch on closureid. When closureid is 4, MatchNextCaseValue checks for the Default functor and hands its cdr straight to MatchRestValCode2. There is no Val2 or RestVal to split, because a default carries no values. Every other closure keeps its current path.

The wiring follows the existing closures. In apply, case 4 calls MatchSingleElement. If that is not the empty stream, it either builds BuildDefaultGotoSegment directly on the adjoined frame, or, for CallXOperator, flatmaps through a new internal-function label 70 that does the same. The dispatch comment changes to cover ids 0 to 4. EnvironmentInitializer defines the new clause after SyntaxRuleClosure 0 under UseGotosForCasesVb. The comment in the init code says it is tried before the clauses that move the default. I still need to confirm that later definitions are really tried first, because the fix depends on that ordering. The vb7 switch documentation's clause count goes from thirteen to fourteen.

Some edge cases need thought. A Default whose body is not a SeqTransition should not match, and that depends on what MatchRestValCode2 already checks, so I need to look at it. A default with no arguments gives a nil cdr, and that has to fail cleanly rather than throw. The label is generated once through GetNewLabel and defined with forceAllSolutions, as the other builders do. The Goto here takes GenLabel directly, not wrapped in CaseLabel as the case-to-case clause does, and the Label in the Default must use that same name.

Tests should pin down several cases. A case falling into a default in the middle of a switch should get a goto to a label that opens the default, and the cases after it must stay in place. The same should hold when the default is last. The warning and the blank lines should appear where described. A case that does not end in (GotoNext) should not be touched. A plain case-to-case fall-through should still translate exactly as it does today.